Request statuses for SAT downloads are defined in two places: a nested enumeration inside the request entity and a shared status type in the EVRERA global library. The download, extraction, import and recovery services compare, assign and persist through the entity's own copy. Two definitions of the same lifecycle can drift apart in member names or numeric values, and then the saved status and the status other components read no longer agree. The services should use the single shared status definition everywhere, and every transition, retry rule and persisted value should behave exactly as it does today.

This service drives one request through its download step. Before the step starts it checks `CanExecuteStep` and marks the request Descargando through `ChangeEstatus`, which saves via `SATSolicitudBAL.Save` and clears priority when the old status was EsperaDescarga or EsperaRecuperacion. On success it sets Descargada or DescargaCompleta depending on `isRecovering`. On failure it maps each in-progress status to its Fallida counterpart. A DescargaFallida request is then re-verified. Anything other than Vencida is forced back to DescargaFallida, and the "72hrs." case can return it to Aceptada while the request is within 259200 seconds of FHA_ALTA. Every one of these comparisons and assignments uses `CLS_SolicitudInfo.Estatus`.

The problem is not in that logic. The status vocabulary is duplicated. The entity carries its own enum even though the EVRERA global library already models the SAT request status. I want one definition, so that the value saved here and the value read by the monitor, the import service and `GetEstatusEquivalent` all come from the same type. The sibling services move to `SolicitudSAT.Status` and switch their import to `using static LORVAVEX.EVRERA.GLOBAL`. This file's using block probably needs the same change so `SolicitudSAT` resolves unqualified. That still needs a look.

I could keep the nested enum and cast at the boundaries, or add a using alias named `Estatus` to reduce churn. Either one leaves two types in play and hides the mismatch instead of removing it. Casting would also depend silently on the numeric values lining up. Replacing the references outright means any missing or misnamed member fails at compile time instead of at runtime. `CanExecuteStep` and the status parameter of `ChangeEstatus` change their parameter types. `ChangeEstatus` still takes `ref CLS_SolicitudInfo` for the request itself, because only the status type changes, not the entity.

For the assignments here to compile, `CLS_SolicitudInfo.EstatusAuditaNET` has to be typed as the shared enum. That belongs in the entity and is a separate edit. The shared type must contain every member used in this file: Descargando, DescargaFallida, Extrayendo, ExtraccionFallida, Importando, ImportacionFallida, Recuperando, RecuperacionFallida, Vencida, Aceptada, Descargada, DescargaCompleta, EsperaDescarga and EsperaRecuperacion. Other services also use Terminada, Importada, Recuperada and Recuperacion. I also need to check `CLS_SATWSProcess.VerifyRequestWSSAT` and the data layer behind `Save`. If status is stored as an integer, the shared enum's underlying values must match the old ones, or existing rows will be read back as the wrong state. If it is stored by name, the names must match exactly.

Behaviour must not shift. The failure switch still covers only the four in-progress states, and `ChangeStatusProgress(0, 0, "Error", ...)` still fires only for a failed download. `CanExecuteStep` keeps returning true by default for non-failed states. The comment's claim that `isRecovering` is reset in `Execute_Descarga`, so success always yields DescargaCompleta, is unaffected. Any reference I miss in a file that still uses the old nested name will show up as a build error, which is the point of removing it.

Tests should pin down the four failed-to-retry pairs in `CanExecuteStep` and the default of true. They should cover the failure mapping from each in-progress state, the Vencida-versus-DescargaFallida outcome after verification, and that `ChangeEstatus` clears priority only when leaving an Espera state. A round-trip test should save a request in each status and read it back, to confirm the persisted representation is unchanged.